When DontDestroyOnLoad is added to a child GameObject, the warning it logs should be short and clear. It should say that only root objects are kept and that this object is a child. The test for that log output should expect the new wording.

Today, adding DontDestroyOnLoad to a child of a root GameObject logs "Warning: DontDestroyOnLoad only works for root GameObjects or components on root GameObjects." The test in EngineJobsTests checks that exact string in EngineHost.Logs. The wanted message is "Warning: DontDestroyOnLoad keeps root objects only: this one is a child." It points straight at the object that triggered it. The text itself is probably produced in the host or component code, which is not part of this file and still needs a look. This file only updates the expected string.

The assertion should stay an exact equality on the whole log array. That way it also pins down that exactly one warning is emitted for the child and nothing else is logged. The rest of the test, the ShaderList instantiate check, does not change. Other test files are being adjusted alongside this one, so I should rerun the whole suite, not just this assertion.